The cash gift bag panel has no end-to-end test. Nothing checks that it lists only the cash gift bag activities sent by the server, shows the right title, bought count and price for each, or what happens when a player presses Buy where billing is not available. A test is wanted that loads a small mix of activities, opens the panel, checks what it shows, and confirms that a purchase attempt reaches the server and is logged as refused, so regressions in this flow get caught.

The fixture already drives the gift flows this way. A test just above this point waits for U2GS_RequestGetGift and checks the server log for "m_id=1". The harness can broadcast a GS2U_BusinessInfo built with the Entry helper, open a menu with JobsE.Menu while checking that U2GS_RequestBusinessInfo goes out, read labels by path, and wait for client messages after a Mark. So the cash gift panel can be covered without touching the game code, and this change is a single new test method.

For the data, I mix one OnlinePromotion entry with two CashGiftBag entries and give them different prices (30 * id), so a wrong index or wrong price shows up. I expect entry 1 under CashGiftPanel/ListPanel/ListPanel/List/ to be "Gift bag 1". That probably means the promotion entry is filtered out, but it is only inferred. Rendering may lag behind the GS2U_BusinessPlayerInfo broadcast, so I use RunUntil on entry 2's title with a small timeout rather than a fixed frame count. After that I check entry 1's "Bought 0/1" text and entry 2's "Price 60".

For the purchase I mark the log, click entry 2's Buy, and wait for U2GS_RecClientEvent. I then let a second pass so the server can respond. The test checks only what can be seen from outside: the log after the mark names the platform item "gift30" and contains "billing not available". It does not depend on how that refusal is decided. If the wording of that log line changes, this test needs updating with it.